The navigator lookups in the VB PSI layer (case clause, label, enum member, additive expression, function declaration, import clause and similar) compare `node.parent.GetChildRole(node)` directly against role numbers such as 102, 105, 101, 34, 23, 25, 33, 27 and 103. This is being reworked alongside moving `TreeElement` under `JetBrains.MelbeTra.Psi.Impl.Tree`. The comparisons need to keep working once that rework lands. Each navigator should still return the parent only when the child sits in the expected role, and return null in every other case.

Every navigator method here follows the same shape. It casts the parameter to `CompositeElement` and checks that `node.parent` is the expected stub type, for example `CaseClauseStub`, `AdditiveExpressionStub` or `FunctionDeclarationStub`. It then asks the parent for the child's role and compares it against an integer literal. On a mismatch it returns null. Otherwise it steps up and casts to the interface. The function-declaration lookups do this twice: first through `ParameterListStub` (role 102) or `TypeParameterListStub` (role 103), then into the function in role 33 or 27.

The trigger is the rework of the tree element types. The modifier stub's `GetChildRole` override now takes a `TreeElement` from `JetBrains.MelbeTra.Psi.Impl.Tree` and still declares `short`. It is less clear what `GetChildRole` resolves to when called through `node.parent` on a `CompositeElement` in this file. My working assumption is that it probably no longer yields a bare `short`. If it yields a type with conversions to integral types, then `!= 102` against an `int` literal becomes ambiguous or no longer binds cleanly. I still need to confirm the exact signature on the base class.

The fix I want is a `(short)` cast on the call result in every comparison. That pins the comparison to `short` semantics, which is what the role numbers have always been. The override above still returns `short`, so the cast is a no-op where nothing changed.

I considered two alternatives. One is replacing the literals with named role constants. The other is adding a comparison overload on whatever `GetChildRole` now returns. Both touch far more than needed, and both change the meaning of code that comments explicitly tie to specific numbers. For example, the enum member comment says 34 must stay in step with `EnumMemberDeclarationStub`. A uniform cast keeps each literal visible and keeps the edit mechanical across the many navigators that share this pattern.

For edge cases: all the role values used are small (the largest here is 105), so narrowing to `short` cannot change any of them. If the underlying value were ever wider than `short`, the cast would truncate silently. That is worth keeping in mind, but it does not arise for these roles. Children in an unlisted role should still give null. That covers the operator token in an additive expression, which matches neither 23 nor 25, and modifiers that fall to role 0. The null-parameter guard and the wrong-parent-type branch stay as they are.

The same edit has to be applied in the sibling navigator files: while, select, error, throw, parenthesized, user type usage, namespace, index, reference, dictionary access, sync lock and attribute. Some of those files also move `using JetBrains.MelbeTra.Psi;` outside the namespace or drop the unused `using JetBrains.Util;`. Tests should pin the behaviour per navigator, not just compilation. For an additive expression, the left operand should map to the expression via the role-23 lookup and give null from the role-25 one, and the right operand should do the reverse. For a range case clause, the lower and upper bounds should resolve only through their own lookups. For a function, a parameter list child and a type parameter list child should each reach the function only through the matching two-level path. An element under a different parent stub should return null.